The LNG pipeline sizing properties still declare their value kinds and validation severity in the old vocabulary: numbers as Float, flags as Bool, and the inlet-pressure failure as an Error level. Shared code and the onshore and offshore sizing classes are moving to one set of names for these kinds and levels. This file has to follow so that it builds, and so that every sizing class describes its numeric, boolean and severity settings the same way. Property names, units, defaults and validation messages must stay exactly as they are.

The LNG flowline sizing engine builds its QProperties in the constructor. Diameter, Length, HCLiquidFlow, the temperature, the pressures, CorrosionAllowance, WallThickness, the density stored under "API", StandardOD, the elevations and a long set of hydraulic helpers such as GasFlow, WaterDepth and InclinationAngle are all created as QValueType.Float. BuckleArrestors and CalculateInlet are created as QValueType.Bool. Further down, the inlet-pressure validation sets e.StatusLevel to QValueStatusLevel.Error when the pressure is at or below the 0 bara limit, which it converts through the gauge category.

The shared value types are being consolidated. Alongside this file, the onshore sizing class switches from Double to Real, and the shared pipeline property block moves from Double to Real and from Option to Integer. That block already uses Boolean for BuckleArrestors. The component-level compressor properties are also moving off Bool and Formatted. Once the old members are gone, Float and Bool here will not compile. Even if they survived as aliases, the LNG file would be the odd one out. I'll map Float to Real and Bool to Boolean. The one severity level used here, Error, becomes Critical, which is probably the top level in the new scheme. I'll check how the UI renders Critical so that a failing inlet pressure still blocks sizing and looks the same to the user as before.

I won't add local aliases or a wrapper that maps the old names onto the new ones. That would keep two vocabularies alive and hide the next mismatch. Every other sizing class is taking the direct rename, so this file should do the same. The material and locked-pressure properties are built from QValueEnumOption arrays through the enum overload of CreateProperty, not through a value-type argument. They need no change here, even though the shared block's Material moves from Option to Integer.

The rest of the constructor has to stay exactly as it is. PipelineSizing looks properties up by name, so none of the strings can change: "API" for density, which GetLngFlowrateValueAPI copies back on save, and "OutletElevationm", which Assign reads from the owner's properties during construction. The Parse defaults must also keep their units. That covers the temperature and density from TechDBReader, zero inlet elevation in meters, zero gas flow in MetricStandardCubicFeetPerDay, zero water flow in NormalLitersPerDay, zero water depth and BuckleArrestors set to false. Zero gas and water flow is what makes sizing treat the line as liquid-only, so those values matter. One edge case still needs a look: whether saved projects store the value type or status level by name or by numeric value. If they do, older files have to load into the renamed members without losing values.

Beyond this file, any LNG or shared code that compares a property's type against Float or Bool, or a status against Error, needs the same rename. The remaining sizing engines still on Double, Float, Bool or Formatted need it too. A project-wide search for the old member names should come back empty once the rename is done.

Tests should pin down three things. Each of these properties exists by its current name with the real or boolean type and the same unit category. The defaults read back the same values in the same units. An inlet pressure at or below 0 bara yields the Critical level and the unchanged "Inlet pressure must be greater than …" text in the user's current unit. The branch for pressures below 1 barg should keep its existing behaviour.